Automatic weapons stop working after their first use. Once I release the fire button on the Uzi or AK, or run a weapon (Uzi, AK or Drb) out of ammo and later get it back, holding fire again does nothing, and the game may throw an error. Each automatic weapon should fire again every time it is used, however often the player starts and stops shooting or swaps guns.

The automatic fire rate is driven by `timer` for the Uzi and `timer2` for the AK, and the Drb shares `timer2` with the AK. Whenever shooting ends, the code calls `Dispose()` on the timer: in the else branches that clear `IsShootingUzi` and `IsShootingAk`, and in the out-of-ammo branches that reset `shooting.shoots` to 0 and swap the status-bar component back to `Move.TypeGuns`. These are probably `System.Timers.Timer` instances, and a disposed timer cannot be started again. That explains why the next burst fails. Because the Drb shares `timer2`, emptying the Drb also breaks the AK. The same happens the other way round.

I will call `Stop()` in those five places. That halts the elapsed callbacks but leaves the objects alive and ready to restart. I could instead create a new timer each time shooting starts, but that means more allocations and more handlers to rewire. Since the fields are already kept for reuse, stopping them fits better. One thing I still need to look at is where the timers are finally released. I should probably dispose them when the component is destroyed so they do not outlive the scene. A test should fire the Uzi, release and fire again. It should also empty the AK, pick it back up and fire, and empty the Drb and then fire the AK, expecting shots each time with no exception.